Directory listing and file writing report results that are hard to trust. FindAll drops the first matching name, so a search with a single match comes back empty. FindFirst returns 0 with a null name on most failures, so callers cannot tell failure from success. Write stops on a short write but still returns 0, so callers believe every byte was sent. FindAll should return every match starting with the first, and any failure or short write should come back as a non-zero status.

Today FindFirst starts rs at 0 and only changes it in the 0x8003 branch. Any other failure therefore returns 0 with name left null. FindAll then skips the FindFirst entry entirely and collects only FindNext results, which loses the first match. In Write, the loop breaks when rs is non-zero or written differs from remains. On a short write rs is still 0, so the method reports success. The comments even warn callers about both quirks.

I'll start rs in FindFirst at 0xff and set it to 0 only after the success branch has read every field, including name. Failures outside the 0x8003 case then return 0xff instead of looking like success. I'm leaving the 0x8003 branch as it is. In FindAll, once FindFirst and its existing early return are done, I'll return any non-zero rs and otherwise add name before entering the FindNext loop. With rs guaranteed 0 only on a real read, name can't be null when it's added. I still need to check what rs the 0x8003 branch produces, since FindAll now hands that status back directly. In Write, I'll map a short write with rs 0 to 0xff but keep a non-zero rs from Internal_Write unchanged, so the real error isn't hidden. The sibling implementation gets the same treatment: it adds the first entry into folders or files by its directory flag when name isn't null, and returns Error_General on a short write. Both sets of doc comments need updating.

Tests should pin down the following. FindAll returns the FindFirst name first, followed by the FindNext names in order. A single-match search yields one name. A failed FindFirst returns non-zero and adds nothing. A short write returns 0xff and sends no further chunks. A device error keeps its own code, and a full write still returns 0.